Reading the WiFi host URL from a device that has none configured makes things blow up. Building a Uri from an empty value fails, and the property then throws on display or logging. An unset host URL should read as absent, and the property should tolerate that.

The host URL read handler takes the string from the base Read and always wraps it as a Uri with an http scheme prefix. When the device returns an empty or null string, that gives a Uri with no usable host, or it throws. I want the handler to return null in that case, so that "not configured" is a real state. The property class is not ready for that. IProperty.Value dereferences this.Value.Authority directly. ToString uses this?.Value.Authority, which guards the wrong thing: `this` is never null there, while Value can be.

So I am moving the null-conditional onto Value in both places. IProperty.Value then yields null, and ToString shows an empty segment instead of throwing. I am not substituting a placeholder string, because callers of IProperty.Value probably need to tell "unset" apart from a real host. Other consumers of the property's Value still need a look for direct Authority access. Tests should cover the following: an empty read gives null; a non-empty read still gives the Authority; and ToString on a property whose Value is null does not throw.